Each slot machine names the pay-line checking direction its own way: this one tests a right-to-left value, and others use differently spelled or even misleading names such as a "left first" value that actually means right-to-left. The direction enum should offer one consistent, clearly named pair of left-to-right and right-to-left values across every machine. This machine must keep starting its reels and walking its pay lines exactly as it does today.

This machine reads `CheckType` in three places, each comparing against `CPLT_RightToLeft`. When spinning, right-to-left maps loop position i to reel `ReelsCount - 1 - i`, so the rightmost reel starts first while the delay still grows with i. When checking pay lines, it starts at `LineCells.Length - 1` and steps to `Index - j`. Otherwise it starts at cell 0 and steps to j. The logic is sound. The trouble is that the enum is being settled on one naming scheme, `CPT_LeftToRight` and `CPT_RightToLeft`, and the old spelling will no longer exist.

I only swap the member name in the three comparisons and leave all the index arithmetic alone. I could add the old names as aliases on the enum, but that keeps the divergent spellings alive, and it is that divergence I am getting rid of. Every machine needs the same edit: BookOfRa and BookOfEgypt test for left-to-right, PoseidonsTreasures used an upper-case variant, and RedLady's `CPT_LeftFirst` already meant right-to-left. Other machines probably need it too, and any field default or inspector value in this file still needs a look.

Scenes and prefabs probably store `CheckType` as its underlying integer. I need to confirm that the consolidated enum keeps right-to-left at the same numeric value, or existing machines will silently flip direction. A test should pin down behaviour in both directions. In right-to-left mode the first reel started is index `ReelsCount - 1`, and line evaluation begins at the last cell and walks backwards. Left-to-right should be unchanged.